Ship blueprint pages for aircraft carriers, such as the Enterprise, cannot go through the factory's blueprint flow the way ordinary ship pages do. Players need to exchange their pages for the carrier's own pages in the AircraftCarrier panel, then convert those carrier pages in the factory list into the carrier blueprint. The page and finished counts should update correctly at each step, so carrier blueprints can be earned.

The factory list already shows the Enterprise entry with a page cost of 2 and the P_lantutuzhi_xc7 page sprite, and there is a convert action on FactoryBlueMapItem entries. The manager blueprint panel also has its own OnExchange. What is missing is the middle step. ShowAircraftCarrier on ManagerBlueMapPanel should open an AircraftCarrier panel with a slider, and OnSliderChange and OnExchange should handle that slider. Moving the slider should update labCount and labNeed; for this data that reads 2/2 and 8. Exchanging should hand back carrier pages and reset the slider. I am wiring this into the existing panel manager flow rather than making a separate screen, because the manager panel already owns how pages are shown and exchanged. I still need to check how the exchange rate is configured and where the panel prefab comes from.

The test should pin down the whole flow. After the exchange, labPageNum should read 2 and the slider should be back at 0.00. After a convert and a manager exchange, labFinish should read 1/1 and labPageNum should fall to 0. The game should then quit with code 0.